Callers of the business enums, namely the legacy SyncJob, ServiceMonitorAdapter and DashboardApi, use members these enums lack. They name the end of a transfer, the legacy pipe connection, a custom user ignore and an upper-case name kind, so the business layer does not build. These members need to exist.

Today the file-operation enum stops at Update = 2. The connection enum ends at PersistentConnection. The ignore-kind enum has only Name, Path and Regex, and UserIgnoreType has only QuickIgnore and TempIgnore. The callers were written against names these enums never had, so I only need to add those names. I leave every existing member and its value alone. End goes in explicitly as 3, continuing the explicit numbering. Pipe and CUSTOM_IGNORE go at the end, so the implicit values of the members before them do not move. That matters if any of these values are stored or sent as numbers.

NAME means the same as Name, so I make it an alias rather than a separate value. Then comparisons and switches on Name also cover dashboard input. The cost is that ToString on that value may return either name. I still need to check whether anything serializes this enum by name. The sibling SyncType, SyncStatus and result enums get the same treatment. A test should pin that the existing values are unchanged, that NAME equals Name and that End is 3.